The blog data access code builds its admin search condition in a private helper called SomeFilter. That name says nothing about what the helper does, which is turn username, title, content and post-time arguments into a parameterized where-clause. Readers of getBySome and getBySomeCount have to open the helper to learn what they are composing. Please give it a name that states its purpose. Behaviour and the generated SQL must stay exactly the same. Similar vague helper names elsewhere in the SQL Server layer are being cleaned up at the same time.

SomeFilter is a private static helper that takes username, title, content and posttime plus a shared parameter list. It appends " and ..." like-clauses for each non-empty argument and adds matching SqlParameters, such as @UserName as NVarChar 50 and @Title as NVarChar 40, each wrapped in % wildcards. getBySome and getBySomeCount both call it and then append TypeFilter(blogtype). The comment above it already says this is the admin search, so "Some" tells the reader nothing the comment does not. I want a name that matches what it builds.

I'll call it SearchFilter. That sits well next to TypeFilter and with the renames going on in the photo and user code, TypeAndTitleFilter and SearchCols. I'm leaving the public getBySome and getBySomeCount names alone. Callers outside this class probably depend on them, and renaming them would reach into the interface and the web layer, which is more than this cleanup needs. The helper is private, so the only references are these two call sites, and the compiler will catch any I miss.

There are no edge cases in the logic, because the body does not change. Empty arguments still add no clause, and the order whitelist in getBySome is untouched. What a test should check is that for a fixed set of arguments, getBySome and getBySomeCount produce the same where-string and the same parameter names, types and values as before. The count query and the paged query should also still agree on the filter.